On monitors scaled above 100%, GetScreenByWindow sometimes returns the wrong screen. For example, a window on a secondary display can be reported as being on the primary one. Code that places or sizes UI on the window's monitor then goes wrong. The method should return the screen the window is actually on, whatever the DPI setting.

Right now GetScreenByWindow rounds the window's Left, Top, Width and Height to integers, builds a System.Drawing.Rectangle from them and passes it to Screen.FromRectangle. The trouble is the units. WPF reports those values in device-independent units, while WinForms Screen works in device pixels. At any scale other than 100% the rectangle is shrunk toward the origin, so the largest-overlap test can land on the wrong monitor, mostly when a secondary screen sits to the right of or below the primary one.

My fix is to read the window's scale with VisualTreeHelper.GetDpi(window) and multiply the X values by DpiScaleX and the Y values by DpiScaleY before rounding. This keeps Screen.FromRectangle in charge of the overlap choice and adds no interop. In mixed-DPI setups the per-window scale is only an approximation, and I still need to check how the app's DPI awareness affects it.

There is a near copy of this method in another class, and it needs the same fix, with its comment updated too. A test should put a window on a non-primary screen at 150% and check that the method returns that screen.